A material that a price-library lookup returns cannot record whether the lookup found anything. It also cannot be written back as a row of the price library (xxjmx) without copying each field by hand. Callers need both: a lookup status on the material, and an easy way to get it as a library row.

Today XXJMaterial carries only the material fields: BH, MC, GG, DW, DJ, LB, PYM, JGM, FDJ, BHSFDJ, Idx, bhsDJ and the rest. It says nothing about the lookup that produced it. I am adding a status property of the new WebCanUsageErrCodes enum, which has OK and NotFound. It defaults to OK, so every existing construction site keeps meaning "found" and only the lookup paths have to set NotFound. That beats a plain bool, because the enum leaves room for more outcomes later.

I am also adding ConvertToRow, which maps the material onto Utils.XxjDbHelper.XxjRow. BH, MC, GG, DW, DJ and LB go to the CL-prefixed columns, bhsDJ goes to bhscldj, BHSFDJ goes to bhsFDJ, and PYM, JGM, FDJ and Idx carry over as they are. I still need to check that XxjRow has exactly these settable members with matching types. A test should build a material with distinct values and assert that every row column gets the right field, and that DwRetMsg starts as OK.